When a FreqDomainFilterEngine is built with an explicit point count, center frequency and span, those values only last until Setup runs. Setup recomputes the frequencies from the stored default variables and discards the caller's settings. The engine should keep the configuration it was constructed with, so filtering runs over the intended frequency range.

The three-argument constructor allocates the spectrum arrays. It sets m_startFreq and m_stopFreq from centerFreq plus or minus half the span, and it sets m_numPoints. The existing comment already admits the flaw: Setup recomputes start and stop from the CenterFrequency and Span entries in m_Variables, which still hold their defaults. Whatever the caller passed in is therefore lost on the first Setup. NumberOfPoints probably has the same problem, since it also lives in m_Variables. ValidSweptPoints is already written there.

The fix is to write centerFreq, span and numPoints into m_Variables under CenterFrequency, Span and NumberOfPoints, next to the direct field assignments. That way Setup derives the same values. I could drop the direct field writes and call Setup from the constructor, but I don't know what else Setup touches or what state it expects at construction time, so storing the variables is the smaller change. I also need to update the comment. Before relying on these assignments, I should check that NumberOfPoints is the key Setup reads the point count from. A test should construct the engine with non-default values, call Setup, and check that the start and stop frequencies and the point count still match the arguments.